Every UI test class repeats the same stub-server path and the same long script that walks from the splash screen to the main city. When the login flow changes, each copy has to be edited by hand. I want a single shared definition that all the test classes use.

Right now MailTests builds its Server path itself by calling Path.Combine(GameRun.Root, "stubs/server"). Its ToMail script spells out the whole route to the main city: the device language send, the guest login click, and the ChooseServer confirm, with waits in between. Only after that does it click the HUD mail button. Friend, Legion, LegionPages, Bag, Chat, SearchHero and PayVip carry the same text, and SearchHero and PayVip each keep their own local Start or ToCity constant. I will put the server path and the route to the city on GameRun as Server and ToCity. Each class then keeps only its own suffix.

ToMail is a const, so GameRun.ToCity also has to be a const string for the concatenation to compile. Server can stay a static readonly field. PayVip's TwoFunFun test calls Replace on the guest-login click, so the shared ToCity must keep "click CreateUser/Visiterlogin\n" exactly as it is. The existing tests should pass unchanged, which shows the scripts are identical.